The status text painted on the menu picture box creates new GDI font objects on every repaint and never releases them. Frequent repaints leak GDI handles and can eventually degrade or crash the form. Painting should draw the same text without leaking resources.

Today pictureBoxMenu_Paint builds a FontFamily for "Microsoft Sans Serif" and a 7-point Font, measures appStatusText with that font, then calls TextRenderer.DrawText with a second, separately constructed Font of the same family and size. None of the three objects is disposed. Paint handlers run often, so each repaint leaves two fonts and a family for the finalizer. Those hold unmanaged GDI+/GDI resources, so handle counts can climb well before collection happens.

I'll wrap the family and the font in using blocks and pass the same font to both MeasureString and DrawText, dropping the redundant second instance. Caching a font as a form field would also work, but then it needs disposing with the form, and the change would reach beyond this method. Position, colour and text stay exactly the same. Measuring with Graphics.MeasureString but drawing with TextRenderer can disagree slightly on width, but that is outside this fix. To check it, repaint the form many times and watch that the process's GDI object count stays flat.